Falling into a gap can end the same run twice. After the gap the body drops below 0, where the stall check also sees it, so the results screen can play its sound a second time and the run's distance can be added to the all-time total twice. A run should end exactly once, however many end conditions fire, so the saved totals stay correct.

A run ends in more than one way now. The collision detector, game_czyzderzenie on "wykrywaczzderze", ends it at once for "przepasc" and after about 3 seconds for "przeszkoda". The stall check is another way in. The existing theory for these delays has to set the player's velocity to keep the body moving, or the stall check ends the run before the delay is up. That tells me the end conditions do not know about each other. Once the gap has ended the run, the body keeps falling below 0, and the stall check can probably end it again. Each ending shows ResultsScreen, plays "wyniki" and adds liczpkt.dystans to "recdistancetotal", so the total gets the distance twice.

I want one guard, so that the first end condition wins and every later one does nothing. I don't want to patch each caller separately, because a new end path would bring the bug back. I also need to look at how the stall check decides that the body has stopped. If it no longer ends the run while the delayed "przeszkoda" ending is pending, the velocity workaround in the theory can go, and the test still checks the 0 and 3 second timings as they are.

A new test should start with a known total of 100. It runs for a while, enters the gap, then puts "ziom" at y −1 and waits. It should check that "ResultsScreen plays wyniki" is printed exactly once and that the total equals 100 plus dystans.